The Studio window and the panes code both write to the output and message boxes through DotBasic.Output.TranscriptWriter, but each file reaches it through a different alias: RichTextWriter in one, TextBoxWriter in the other. Readers mistake these for separate writer classes. Both files should refer to the writer by its real name so it is clear they share one class. Behaviour must not change.

The Studio window imports TranscriptWriter under the alias RichTextWriter. It uses that alias for the m_runtimeWriter field, for the writers handed to Console.SetOut and Console.SetError, and for the writer built before the runtime event handler runs. The panes file aliases the same type as TextBoxWriter for its lazily created OutputWriter and MessageWriter. Neither alias matches the class. RichTextWriter even suggests a RichTextBox-specific writer, though the class is TranscriptWriter, so anyone searching for TranscriptWriter misses these uses.

I'll replace each alias with a plain using DotBasic.Output and write TranscriptWriter wherever the alias appeared. I won't add a new wrapper type or move either alias into a shared file, because that would keep an indirection that nothing needs. The one risk is a name clash: another type called TranscriptWriter, or something else in DotBasic.Output, could collide with names already in scope in these files. That probably isn't the case, but I need to check it, and a clean build settles it. Construction and the order of calls stay the same, including creating m_runtimeWriter before OnDisplayRuntime can write through it. A smoke test should still confirm that console output reaches the Output pane and errors reach the Messages pane.